Assigning a phone, name, city or city-sub value to this message can fail. A value longer than its fixed-size field throws instead of being stored. A shorter value may leave bytes from an earlier value behind. All four setters should store any string into their fixed fields predictably.

Each setter converts the string with Utils.Utf8StringToUtf8Bytes and then calls CopyTo into the fixed buffer (sPhone, sName, sCity, sCitySub) at offset 0. Array.CopyTo throws when the source is longer than the destination, so an over-long phone or name crashes the caller. It also writes only as many bytes as the new value has. If the field was set before to something longer, that tail stays, and the getter's Utf8BytesToUtf8String probably reads it back as garbage.

Rather than adding length checks and clearing in each of the four setters, I'll route them all through Utils.ArrayCopy(string, byte[]). It already exists, since no other code file changes. I still need to look at it and confirm that it truncates to the destination length and zero-fills the rest. Tests should set a value longer than each buffer and expect no exception and a truncated read-back. They should also set a long value, then a short one, and expect only the short value back.